The CAN settings object is awkward to drive from code. A bit timing value written while the device is disconnected does not read back: the BTR registers are read from a different property than the one written to. The prescaler, time segments and SJW can only be read, and there is no access to the clock frequency or the CAN FD data phase timing. Scripts and editors need to set these values one at a time, get valid timings for a chosen clock and baud rate, and refresh the grid only once after a batch of changes.

Right now ReadBTR0 and ReadBTR1 add the "__ForConnect" suffix to the property name whenever the platform is disconnected. WriteBTR0 and WriteBTR1 always write the plain name. So while disconnected, which is the only state where writing is allowed, a write followed by a read returns whatever the suffixed property holds, not the new value. Anything that changes one field and keeps the rest by reading the registers back would work on stale data. The interface class has the same pattern in its automatic assignment and selected channel reads. I fix those in the same pass so each read uses the name its writer uses.

With read-back fixed, I can give Prescaler, BitTimeSegment1, BitTimeSegment2 and SynchronizationJumpWidth setters. Each setter takes the other three values from the current registers and passes all four to one private writer. The writer checks that the device is disconnected and rejects values outside SJW 1..4, BRP 1..64, TSEG1 1..16 and TSEG2 1..8 with an ArgumentException. It builds BTR0 and BTR1 with the field layout GetBTRData decodes and keeps the existing SAM bit. A failed write throws the same property write error as before. I considered having each setter change only its own register bits, but one writer keeps validation and packing in a single place. The public CalculateBTR0 and CalculateBTR1 helpers use the same masks, so callers can build registers the same way.

The clock frequency and the CAN FD data phase values (enabled flag, samples, prescaler, both segments, SJW) are stored as integer device properties. Small ReadIntProperty and WriteIntProperty helpers cover them. The enabled flag is stored as 1 or 0. I mark these properties Browsable(false) because the grid does not present them yet. ReadIntProperty casts the stored value straight to int, so a property stored as another type would throw. That still needs a check against how the platform stores these settings.

Every write refreshes the grid entries for baud rate, samples, BTRs, prescaler, segments, SJW, nominal bit time and sample point. That is wasteful when a dialog sets four values in a row, and the grid can flicker through intermediate states. A flag, switched by SkipBaudratePropertiesGuiUpdate, suppresses the refresh, and PerformBaudratePropertiesGuiUpdate does it once at the end. The caller has to switch the flag back off. If it doesn't, later single writes will not refresh.

The calculation helpers wrap the existing search. GetPossibleBTRs scans every BTR0 value and the half of BTR1 that matches the SAM bit. It keeps valid combinations whose CalculateBaudrate result equals the requested rate. Because that is integer division, the comparison is on the truncated quotient, and a prescaler of 0 gives 0 instead of dividing by zero. GetBestBitTimingParameters then applies FindBestBTR's rules. CalculateSamplePoint rounds down. ClockFrequincyFromString accepts a comma or a dot and returns 0 when there is no number or the value would overflow int.

Tests should cover these points. While disconnected, a BTR0 or BTR1 write reads back the same value. Each setter changes only its own field and keeps SAM. Boundary values such as SJW 4, BRP 64, TSEG1 16 and TSEG2 8 are accepted, and the values just outside them (0, 5, 65, 17, 9) throw. Writes are refused while connected. With the skip flag set there is no refresh until PerformBaudratePropertiesGuiUpdate is called. CalculateBTR0 and CalculateBTR1 round-trip through GetBitTimingParametersFromBTRs. The clock frequency strings convert both ways, for example 16000000 and "16 MHz".